When a user's mail account has the sender email set to an empty or whitespace-only value, the resolved sender address comes out blank. That is instead of falling back to the account's login user. Blank-but-present values should fall back just like missing ones, so outgoing mail always has a usable From address.

Right now `DeEmail` is built with a null-coalescing chain: `cuentaUsuario.DeEmail ?? cuentaUsuario.Usuario ?? ""`, then trimmed. That only falls back when `DeEmail` is null. A stored empty string, or one with just spaces (likely from a form field the user cleared), wins over `Usuario`. After trimming it becomes an empty sender address. The fallback intent is clear, but null is the only case it catches.

I'll switch the check to `string.IsNullOrWhiteSpace(cuentaUsuario.DeEmail)`. When it is true I use `Usuario ?? ""`, otherwise `DeEmail`, and trim whichever value wins. If both are blank the result is still an empty string, as before. `DeNombre` and `Usuario` keep their existing handling.

A test should cover five cases: `DeEmail` null, empty, or whitespace with a non-empty `Usuario` gives the trimmed `Usuario`. A real `DeEmail` with surrounding spaces is trimmed and kept. Both missing gives an empty string.